When a butterfly collecting event ends and the player collects a ranking reward, the reward reported to the server does not carry the event's id. The request queued in SyncStorage ends up naming no event, or the wrong one, so the server cannot tell which event the reward came from. That breaks reward bookkeeping and may let duplicate claims go unnoticed. The reward report from finishing an event should always name the event that just ended, even though the module clears its own event state as part of finishing. A test should lock this in.

FinishEvent in the butterfly module works out the reward from the player's ranking when IsExistReward holds. It then calls syncReportModule.GainEventReward(this.EventId, rewardData). That call sits after the stretch of the coroutine that finishes the event, which probably shows the reward dialog, waits on it, and clears the event data. By then this.EventId has most likely been reset. So the EventRewardedReq that GainEventReward puts in SyncStorage gets an empty or stale RewardId. The cause is ordering: the id is read after the state it belongs to has been torn down.

The smallest fix is to capture the id at the very start of FinishEvent, before any yield or cleanup, and pass that local to GainEventReward. I could instead move the report ahead of the dialog and the cleanup. But that changes when the reward is posted compared to when it is shown, and risks other ordering assumptions in the coroutine. Another option is to stop clearing EventId during finishing, but other code probably relies on it being cleared to decide the state is None. Capturing a local leaves the flow as it is and only fixes the value that is sent.

The test has to run headless. It boots without the canvas modules and unregisters DialogModule, so the reward dialog is neither shown nor waited on. The shipped game has no EventReward table, so the test adds a blank rank-1 entry under "butterflyCollectingEvent". It sets an event id, a window that has already ended, and a high collected count. It then builds the ranking through the private UpdateRanking, as the ranking dialog would, and checks the state is Reward. It drives the end through DevCommand_ClearEvent via Chore.Execute and runs a few frames.

The test should pin down three things. The state ends at None, which proves the event data really was cleared. Exactly one EventRewardedReq is queued. Its RewardId equals the id the event had. Cleanup has to restore shared globals: drop the queued requests, clear the event data, unregister the module, re-register DialogModule, and remove the fake reward table. Otherwise later tests inherit the state.